When a user gets email digests as HTML, the message comes out malformed. Each message in the digest carries its own html and body tags, so the digest holds several documents inside one, and the digest is never properly closed. Some mail clients render this badly. Also, when clearing a digest fails after sending, the debug log says "Email digest sent to …" again, which hides the failure. The HTML digest should be one well-formed document containing every message. The log should plainly report a failed clear and its status.

In the HTML branch of the digest loop, each item adds a subject header and then its BodyHtml exactly as stored. Those bodies are full documents. Login/logout bodies built by ConstructLoginLogoutHtmlEmailBody carry their own html and body wrappers. So the assembled digest nests documents. After the loop nothing appends a closing body and html, and the result goes straight to SendEmail. Separately, after sending, a nonzero status from ClearDigest logs the same "Email digest sent to [{0}], subject [{1}]" text as success and then breaks. The log looks like a second success, and the status is lost.

I'll strip the html and body open and close tags from each item's BodyHtml with a small regex before appending, so only the message content lands inside the digest's own wrapper. Once the loop ends, and only when bIsHTML, I close body and html. Rebuilding each body from its parts would be cleaner, but items arrive with prebuilt HTML, so tag removal is the least invasive fix. The plain-text path stays untouched. For the failed clear, I'll reword that log line to say clearing failed and include nStatus. The break and the returned status stay as they are.

Tests need the fake store to return a configurable status from ClearDigest. One test turns on Html for the settings and gives both digest items real login/logout bodies. It checks that the html/body tags in order are exactly one open/close pair, that both messages appear, and that the body ends with "</html>". Another test captures log lines with a failing clear status of 1101. It checks that SendEmailDigests returns 1101, that exactly one line starts with "Email digest sent", and that a clearing-failed line names the user and status.